The main-menu tests cover starting a new game with a loop over Easy, Normal and Hard that resets the engine on each pass. It does not say which rule it checks, and it treats picking the saved difficulty the same as picking a different one. I want a test that states the actual rule: at the first stage, choosing a different difficulty than the saved one starts a new game at the Prologue with no confirmation prompt.

The current test, ANewGameOnEachDifficultyGoesToThePrologueWithThatDifficulty, loops over all three difficulties inside one Fact. On each pass it calls Engine.Reset and ToMainMenu, taps PlayButton and then the difficulty button. It then asserts three things: CinematicScene is loaded, the saved CurrentDifficulty matches the choice, and PlayerPrefs holds "Prologue" as the CinematicSceneName. Two problems bother me. The loop hides which case fails, because the first failing assertion stops the rest. It also lumps together two situations the menu probably handles differently. One is re-picking the difficulty that is already saved. The other is picking a new one. The latter is where a "start over?" confirmation could appear, and NewProgressYesStartsOverWithTheChosenDifficulty already covers that prompt for a save at a later stage.

I'll replace the loop with one focused Fact next to the other menu-flow tests. It starts from a default save, which is probably at the first stage, and taps PlayButton and then Hard-Button. Hard should differ from whatever the default difficulty is; that assumption is worth checking against the save defaults. The test asserts that no prompt gets in the way. It needs the same three outcomes: the cinematic scene, Hard stored as CurrentDifficulty, and Prologue queued. No other code changes.